The print classes (sales note, ticket, payment receipt, credit note) each carry their own private copies of the same helpers: centring, cutting and padding text to a column width, adding the header and legend rows, and sending the rows to the default printer. The copies have already drifted apart in signature and small details, and any printing fix has to be repeated in four places. The credit note should use the same shared layout and printing behaviour as the other documents: sheets of the printer's paper when no ticket width is given, with its visible output unchanged.

In the credit note class I have a private AgregarRenglones that centres each Descripcion of the header or legend reader, a Cortado that pads with Ajustado to Columnas and then trims the end, a Centrado built on that Cortado, and a MandarAImprimir. That last routine prints on sheets of the default printer's paper with 50-hundredths margins and a fixed-width font scaled so Columnas characters fit. It measures the scale in points because Mono draws in points what it receives in hundredths of an inch. All of these read the class field Columnas implicitly. The ticket class has near-identical copies that take Columnas as a parameter and print on a paper sized to a ticket width in millimetres. The sales note class calls DosColumnas, Cortado and Centrado in the same way.

The need is maintenance, not a visible bug. There are four copies of the same layout code, and they already differ. The ticket's MandarAImprimir takes a width in millimetres and sizes the paper to the rows, while this one always uses full sheets and accepts an output file. A correction in one class does not reach the others. I want a single module that all four print classes call, with Columnas passed explicitly. One MandarAImprimir then covers both paper modes: with AnchoEnMm set to 0 it keeps the sheet behaviour and the 50 margins this class uses now, and with a width it uses the ticket layout.

I could instead keep the credit note's own helpers and only delete the ticket's copies, or give the shared module overloads that read a width from somewhere implicit. A module cannot see each class's Columnas field, so an explicit parameter is the only clean shape. It also matches what the ticket class already does. In this class that means every call gains Columnas: the two AgregarRenglones calls for membrete and leyenda, the three Centrado lines for title, reprint and cancelled, and the two Cortado lines for client and concept. The print call becomes MandarAImprimir with Columnas, 0 and ArchivoDeSalida, so the option to print to a file is kept. The item rows that use Ajustado with explicit widths should resolve to the module's Ajustado unchanged, which has the same body.

One difference needs care. This class's Cortado pads and then applies TrimEnd, while the shared one only cuts to Columnas. For the strings here, which are mostly built from trimmed values, the result is the same. The exception is an empty concept or name, which now keeps a trailing space. That space is invisible on paper and does not affect centring, because the client and concept lines are not centred. I accept that rather than keeping two versions of Cortado.

The ticket class also has to change: its copies go, and its call passes an empty output file as the new last argument. The sales note passes Columnas to DosColumnas, Centrado and Cortado. Probably the payment receipt class needs the same treatment, since the module comment names it, so I should check it before building. The project also has to include the new module.

A test should print a credit note to an output file before and after the change. The rows should match except for possible trailing spaces on cut lines. The test should confirm that the title and the cancelled and reprint marks are still centred to Columnas, and that a long client name is cut at Columnas. It should also confirm that a long note still breaks onto further sheets through HasMorePages, and that a failure in printing still returns 2.